Across the UI scripts, local variables have vague names like `component`, `temp`, `add`, `ins` and `value1`, and one name is even reused for unrelated things in the same class. This makes the code hard to read. I want locals renamed to say what they hold, with no change in behaviour.

In AutoLocalization.ResetKey, the local that holds the looked-up AutoLocalization is called `component`. The method fetches the component from the Text and returns silently if it is missing. If the component's `text` field is null, it fills that field in. It then sets `key` and calls `Reflash`. The name `component` says nothing about what the object is, and similar generic names appear in WarningPopUp, NewUIManager, LevelUpPopUp and NewTankSelectPanel. In LevelUpPopUp, `add` is used both for a prefab and for a blueprint ID. I plan to rename this local `autoLocalization`, to match the type, and to give the locals in the other classes names that fit in the same way.

This is a rename only, so the null check, the lazy assignment of `text` and the call order must stay exactly as they are. I am keeping `Reflash` and the other member names even though they are unclear. Renaming public members would touch callers and prefabs, which is beyond a local cleanup. No new test is needed. What matters is that the project still compiles and that the existing behaviour around ResetKey's early return is unchanged.